The exception handlers in this file are noisy to read. Each catch block binds the exception under a name like `projectError` or `projectError2`. Several of them then copy it straight into a second local called `ex` just to build `PO_ErrMsg` (or `empty` in the spreadsheet routine). The cleanup catches that null out `dataSet` use yet another name for the same thing. I want every handler to use one conventional exception name with no redundant copy. Error messages and the `ProjectData` set/clear calls must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Right now each main catch block catches `Exception projectError` and passes it to `ProjectData.SetProjectError`. It then declares `Exception ex = projectError;` so that the message line can read `ex.Message`. That message is the exception text, two line breaks, the reflected type name of the current stack frame's method, a newline, and the method name. The nested cleanup handlers, which wrap disposing or nulling `dataSet`, catch `Exception projectError2`, set the project error and immediately clear it. The pattern repeats in several routines: the ones setting `PO_ErrMsg`, the one computing `PO_SoukoAvgTnk`, a loop that uses `continue`, and the one calling `SpdSetCellState_OneLine`, which writes into `empty`.

The extra local adds nothing. It is the same reference under a second name. The differing catch names (`projectError` and `projectError2`) suggest the scopes would clash, but they don't. The cleanup catch sits in a separate try block after the first catch has closed, so the first catch's variable is no longer in scope there. That means I can name the caught exception `ex` directly in the main handlers, drop the alias, and reuse `ex` in the cleanup handlers. I'll still check each cleanup catch's actual nesting in the full file, because C# rejects a catch variable that shadows one in an enclosing scope.

Another option is to drop the `ProjectData.SetProjectError`/`ClearProjectError` calls entirely, since they only matter for VB's `Err` object. I'm keeping them. Other code may read that state, and removing it would change behaviour, which this cleanup is not meant to do. Likewise I'm not touching the `StackTrace().GetFrame(0)` message construction. The strings must stay byte-for-byte the same.

Edge cases are minimal. The one thing to confirm is that no other code in a method refers to the old `projectError` names, for example a later use outside the catch. The handlers read like self-contained blocks, so probably nothing else does, but I'll search the file to be sure. The same goes for checking that no outer scope in these methods already declares a local named `ex`.

For verification, compiling cleanly is the main check. A focused test would force each routine into its failure path, for instance by making the data access throw. It would then assert that the return value keeps its error value and that `PO_ErrMsg` still begins with the exception message, followed by the blank line, the type name and the method name, just as before.